The command that opens the daily department data view is hard to read. It keeps a start date in a temporary local for no clear reason, and it sets a cell flag by casting the enum to int and OR-ing in a bare 1. The behaviour should stay the same, but the code should say what it means.

Right now Execute copies this.period.Start into periodStart before LoadData and passes that copy to the frmDailyDepartmentDataView constructor. For the cell mode it takes this.m_department.Cell, casts it to int, ORs in 1 and casts back to ts_DataDienstplanArten.ts_CellPerShift. The magic 1 hides which flag is set. I want to use the named member SchichteinsMaxAZZeit and OR it into Cell directly. This matches the cleanup elsewhere, where single-use bool temporaries are being folded into their conditions.

Two things need checking before I rely on it. First, SchichteinsMaxAZZeit presumably has value 1, and I need to confirm that in the enum. Second, Cell must already be of type ts_CellPerShift, or the enum OR will not compile without a cast. Dropping periodStart is only safe if LoadData does not change period.Start, so that call still needs a look. A test should check that the view gets the same start date and the same cell flags as before.